The shared tool library in ShotSimulator.Tool needs two fixes. Its references to `Screen` should keep meaning Unity's screen even when another `Screen` type becomes visible alongside. Callers of `TryGetNonOverlapRamdonPos` want float positions without having to pass the integer flag every time.

The tool class uses `Screen`. Its file imports several namespaces and declares the type alias `Random = UnityEngine.Random`. If any other visible namespace also has a `Screen` type, the bare name becomes ambiguous and the library no longer builds. I'll add a `using Screen = UnityEngine.Screen` alias inside the ShotSimulator.Tool namespace. An alias declared there is found before types brought in by the file's outer usings, so it settles the name for the whole library. The other route is rewriting every `Screen` reference with its full name, which touches more code for the same result. I still need to check which type actually causes the clash.

`TryGetNonOverlapRamdonPos` currently requires `isInt` after the `out randomPos` parameter. I'll give it a default of `false`. It is already the last parameter, so the signature stays legal. Existing callers that pass the flag keep compiling and behave as before. New callers, probably in the newly added scenes, can leave it out and get non-integer positions. A test should check that a call without the flag matches an explicit `false`, still avoids overlaps within the given diameter, and still gives up after the retry limit.